The PowerSpectralVariableType enum carries many alias members, such as PowerRatio, BandPower, Absolute, ABS, TotalPower, Spectrum, Relative and Maximum. Each one repeats a canonical value, so the same variable type gets spelled several ways across the code. We want one name per value so that comparisons and defaults read the same everywhere.

In this calculator, Calculate and CalculateExpress branch on PowerSpectralVariableType.PowerRatio. When the request is for ratios, Calculate first calls base.Calculate with VariableType set to BandPower, because the ratios are built from Power. PowerRatio and BandPower are aliases that share values with PowerRatios and AbsoluteBandPower, so the code works today. Once the aliases are dropped from the enum, these references will no longer compile. I'll use the canonical names PowerRatios and AbsoluteBandPower. That keeps the behaviour identical, since the values are the same. I won't rename the canonical members toward the alias spellings, because AbsoluteBandPower and PowerRatios are the canonical members that the aliases repeat.

Every other use of the aliases has to move as well. That covers PowerMapOptions defaults, cascade settings and engines, BrainDataCalculator, the power processing code and the WPF services and view models. The compiler will find any I miss. A test should pin down that a PowerRatios request still fills the band powers first and returns the same ratios as before.